Across the Etykietator exporters, converters and field definitions, local variables have numeric-suffix names like ustawienia2, format2, email2 and metoda1. These say nothing about what they hold, which makes the carrier code hard to read and review. They should be renamed to describe their contents, with behaviour unchanged.

In this Poczta Polska exporter, the constructor loads the current profile's KontaPocztyPolskiej settings into a variable named ustawienia2. It then passes that variable to wyborKonta.Wybierz together with guidPrzewoznika. The "2" suffix exists only to avoid clashing with the injected ustawienia parameter. A reader has to look at the generic type argument to learn that this is the collection of Poczta Polska accounts, not another settings object. I will rename it kontaPocztyPolskiej and update its single use in the Wybierz call.

The same pattern shows up elsewhere: the second-label variables in Pharmalink and Raben, select2 in the data fetcher, email/email2 and telefon1/telefon2 in Pekaes, and metoda1 in the field definitions. Those get names tied to their purpose, such as formatDrugiegoListu, emailOWydaniu and poleSymbolPaczkomatu. The names are local only, so nothing outside each method is affected. It compiles or it doesn't, and existing tests should pass without modification.